The `algorithms` field on this game-data view is typed as a string-keyed dictionary of strings. The data it carries is actually a plain ordered list of algorithm names, so clients reading it get the wrong shape. Consumers should see `algorithms` as a list of strings, both when the view is constructed and when a change notification replaces the value, and the `algorithmsChanged` event should deliver that list. This is part of bringing several gameData views in line with the real shapes of their fields.

Right now the constructor and the `final` branch of the change handler both build `_algorithms` through `ViewTools.toDict` with identity keys and `Runtime.toString` values, producing a `DispatchingDictionary<string, string, string>`. The non-final branch casts that dictionary to `IDispatcher` and forwards the path and value, so nested updates land inside it. Since the field is really an ordered list of names, treating it as a keyed map is the wrong model. I'm switching the field, the property, and the `algorithmsChanged` event to `string[]`. Construction and final updates will go through `ViewTools.toArray<string>` using the same `Runtime.toString` element conversion that `packs` already uses.

A plain array can't dispatch partial changes. So the non-final branch should throw an exception naming `algorithms` rather than try to patch the array in place, and any update to this field then has to arrive as a full replacement. The `builders` change in the sibling view follows the same pattern for a scalar field. The other option would be some dispatching list wrapper, but nothing in the nearby views uses one for arrays. `packs` is already a bare `string[]`, so matching it keeps things consistent.

Anything that subscribes to `algorithmsChanged` or reads `algorithms` as a dictionary will stop compiling and needs a look, probably in UI code that iterates its values. One edge case: if the server still sends partial paths under `algorithms`, the handler now throws, so the server side likely needs to send whole arrays. A test should check three things. Constructing from an object with an `algorithms` array gives the same strings in the same order. A final change replaces the array and fires the event with the new array. A non-final change throws.